In GetProductByKey, the two regex locals have names that say little or mislead: `isnum` reads like a boolean, and `IsChina` is PascalCase and vague. Rename them so the digit check and the Chinese-character check are clear at a glance. The search behaviour must stay exactly as it is.

GetProductByKey trims the key and tests it against two regexes. The first is an all-digits pattern, `^[0-9]{1,}$`. The second is a CJK range, `[一-龥]+`. Non-numeric keys containing Chinese characters search pname only, and other non-numeric keys take a different branch. The locals are named `isnum` and `IsChina`. Both read like booleans rather than Regex objects, and `IsChina` breaks local camelCase. I'm renaming them to `digitsRegex` and `chineseRegex`, which say what each pattern matches. The member search in the other DAL object gets the same names, so both methods read alike.

This is only a rename. The patterns, the order of the checks, the `!` on the digit test and the SQL strings all stay as they are. The rest of the method is untouched. There are no edge cases, because which branch runs does not change. A test could pin this down: keys such as "1203", a Chinese name and a Latin shortname should each produce the same SQL branch as before.